The test RollBackTakesOnlyTheServicesNoErrorReplyAsABackup claims to cover how rollback decides a QueryBackup reply means a backup exists. It never calls that logic, so it passes even if rollback breaks. It should be removed, leaving only tests that exercise real behaviour.

The theory builds a JSON string for a PipeMsgCmd.QueryBackup reply and deserializes it with DerializeJson into PipeReturnResult<string>. It then asserts that Cmd round-trips and that Error_code equals ErrorCode.Success only for code 0. The comment says CheckRestoreBackup makes this comparison, but the test repeats that comparison itself instead of calling CheckRestoreBackup. If CheckRestoreBackup started to accept a non-success reply, or stopped accepting a successful one, the test would still pass. All it really checks is that JSON deserializes and that an integer compares with an enum.

I am deleting the whole theory, including both InlineData rows, rather than rewriting it. A real test would need to drive CheckRestoreBackup through the pipe, and that probably belongs with the rollback view-model tests, not in this helper class. The SmartInfoHelper test just before it stays as it is. Other test files are being tidied at the same time. One moves enum InlineData arguments to names parsed with Enum.Parse. Another adds the PartitionManagerPageVM it creates to _recipients.